Almost every UI test opens with the same setup: run on the test thread, open a simulated scale link with given inputs, create the form driver, start it on the link's port, and dispose both at the end. Repeating this in every test adds noise, and copies drift apart. Tests should state only their scale inputs and their assertions.

Each test now calls Driver.Run with a lambda. Inside it, a Using block creates a ScaleLink with the test's readings and a new Driver, then calls form.Start(ScaleLink.Port) before any assertions run. StartPollsTheScaleAndStopEndsIt follows this pattern, and so do the reading, command and record tests. I want a single Driver helper that takes the scale inputs and a callback receiving the scale and the form. It would do the Run, the creation, the Start and the disposal. The call sites pass two numbers, for example 1.5 and 0, probably because ScaleLink has been built with both one and two inputs (0.25 and 1 in one test). The helper must keep the old dispose order and still dispose both if an assertion throws.

The start test keeps its checks as they are. After Start, btnStartStop reads "Stop" and the command buttons are enabled. lblNet reaches "1.500kg". Clicking the button flips it back to "Start" and disables the command buttons. The echo-device case in the code-setting test uses device:="cat", so it probably still needs its own setup or an extra helper parameter.